The POS button-layout back-office screen has three rough edges. The grid row-style handlers build a new bold font every time a row is painted, for both the "%" all-groups row and the non-editable display rows, and those fonts are never released. On a busy grid this leaks GDI handles. Delete also fails with an error when no layout is loaded. And importing a file that does not parse into a layout wipes out the layout being edited. Painting should reuse its fonts, Delete should quietly do nothing, and a bad import should leave the current layout as it was.

The two row-style handlers run for every row paint. When the row qualifies, they set e.Appearance.Font to a freshly constructed System.Drawing.Font in bold. For the group grid the condition is that BASD_CODE is "%", and for the display grid it is that DisableUserEdit is "1". Each of those Font objects holds a GDI handle, and nothing ever disposes it. Scrolling or repainting the grids therefore keeps allocating handles until the finalizer gets to them, or until the process hits its handle limit. The fix is to build each bold font once and hand back the same instance. I keep one cached font per grid, because the two grids' appearances could in principle carry different base fonts.

A small static helper takes the cache field by ref plus the incoming base font. It rebuilds only when the cache is empty or when the base font's Name or Size differs from the cached one. This guards against the grid's appearance font changing at runtime, for example through a skin or DPI change, without rebuilding on every paint. It does not compare style or unit, which I consider acceptable here because the derived font is always bold. One case needs care: when the base font changes, the old cached font is simply replaced and not disposed. That keeps the change minimal, but it still leaves a small leak in that rare case. Disposing it immediately is risky if the grid still holds a reference in a pending appearance.

The form's Dispose must release both cached fonts when disposing is true. I add that next to the existing components disposal, inside Dispose(bool) and before base.Dispose.

The Delete path currently checks m_POSWorkDisplay.RowState against E_RowState.New and returns. If no display item is selected or loaded, m_POSWorkDisplay is null and that check throws. Adding a null check to the same early return keeps the "nothing to delete" behaviour consistent. SetHide and SaveData are then never reached with a null item.

In the import handler, ConvertXmlString's result is cast and assigned straight into m_POSMenuButtonLayout. If the file is not a valid layout, I expect the conversion probably returns null, though I still need to check how ConvertXmlString handles bad input. Either way, the null then overwrites the layout being edited, and the code after it copies values into the grid, colour and size controls from a null object. So I read into a local, close the reader, return if the local is null, and only then assign the field.

Tests should check three things. Repeated row-style calls return the same font instance, and a new one only when the base name or size changes. Delete with no display loaded returns without throwing and without saving. Importing a non-layout file leaves m_POSMenuButtonLayout unchanged.